When a brand-new player reaches the main menu and none of the bobblehead messages can be shown (for example, every message is a cross-promotion for an app that isn't installed), enabling the bobblehead never returns and the game hangs. A new player whose messages can be shown already gets the first one, "Welcome!", first, and that must keep working. What is wanted is that the bobblehead simply stays silent when nothing qualifies, with no speech bubble, instead of locking up. This matters because it hits players on their very first launch.

In NewBobbleheadManager, picking the next message starts from a step index, messageIndx, and compares it against originalIndex, which is probably the saved index of the last message shown. It sets messageIndx to 0 when it goes past the end of Messages. It then loops over Messages until it finds one that qualifies. It wraps to 0 at the end, and when it gets back to originalIndex it gives up and returns no message. The existing comment admits the weak spot: the start entry is only tried as the first step, and when originalIndex is -1 the loop relies on index 0 to stop. For a new player, originalIndex is probably -1, so the stop check compares -1 against real indices and never matches. If nothing qualifies, the loop spins forever.

I can see two other fixes. One is to special-case -1. The other is to count iterations and stop after Messages.Count tries. Counting would change the loop's shape. Special-casing -1 would not help any other out-of-range saved index, for example a save written when the list was longer. The smallest fix that fits the existing lap logic is this: after messageIndx has been clamped, if originalIndex is below 0 or at least Messages.Count, set originalIndex to messageIndx. A full lap then ends back at that first step, which has already been tried, so nothing is skipped and nothing is tried twice. The comment needs to say this instead of the old caveat. For an in-range saved index, behaviour stays the same.

I still need to check whether an empty Messages list can reach this loop. If it can, Messages[messageIndx] would fail before the lap check ever runs. This change doesn't fix that case, so I'll look at the callers. I'll also check that a null msg is handled by the UI script, so the bubble stays inactive.

The test should cover both cases in one place. I'll reuse the existing "first message first" scenario inside a loop over a flag. With the flag off, the bubble becomes active and shows "Welcome!". With the flag on, both messages get parameterType DACrosspromo; no such app is installed, so nothing qualifies. Because the bug is a hang, the test must not hang itself. I'll call bobblehead.SetActive(true) inside a Task and assert that it finishes within 5000 ms. Then I'll assert that bubble.activeSelf matches the flag, and check the text only when a message is expected. World.NewRun() at the start of each pass keeps both passes acting as a fresh new player.